The SQL Server invoice helper manager misbehaves in several everyday situations. If the helper script or the terminal lookup fails while the manager is being built, the open database connection is left behind. The next-invoice search passes its start date in a form that SQL Server can misread under some login languages, which can give wrong results or a conversion error. Looking up the wrong recipient crashes with a cast error, not a clear message, when the receipt's customer or some name fields are NULL. All of these should behave predictably and report meaningful errors.

The constructor opens `cn` and only then does work that can fail. It reads `HelperScript.sql` from the `Managers\OctopusNET\Scripts` folder, runs it, and looks up `idTerminale` by the current Windows user name. A missing file, a failing batch or a failed lookup makes the constructor throw. The caller never gets an instance, so it cannot dispose it, and the open `SqlConnection` is orphaned until the garbage collector finds it. A `using` block will not work here, because the connection is a field that has to outlive the constructor. So I will wrap everything after `cn.Open()` in a try/catch that calls `Dispose()` and rethrows. I still need to check that `Dispose` copes with a half-built object. `cn` is already assigned at that point, so it probably does. The sibling managers have the same pattern and get the same guard, so the behaviour stays the same across back ends.

`GetProssimaFattura` builds its `DataOra>=` literal with `dataStart.ToString("yyyy-MM-dd")`. The invariant formatting is fine on the .NET side. The trouble is on the server. If `DataOra` is a `datetime` column, which is likely, SQL Server reads the dashed form according to the session's DATEFORMAT. Under a dmy login language such as Italian it can swap month and day. That either moves the cutoff silently or fails outright when the day is above 12. The unseparated `yyyyMMdd` form is read the same way whatever the language, so I will switch to it and update the comment. A parameter would be cleaner still, and another manager already uses `CreaComando` with `@p0`. But this method builds its text with `string.Format` throughout, and I want to change only the literal and keep the fix small. The same format change goes into the sibling manager that builds the same query.

In `GetDestinatarioErrato`, the result of `CommandExecuteScalar` is cast with `(int?)`. With no row it returns null and the cast gives null, as the comment says. A receipt whose `FKeyCliente` is NULL returns `DBNull.Value` instead, and casting that to `int?` throws `InvalidCastException`. That exception hides the intended "Cliente mancante su fattura" error. Using `as int?` turns both cases into null. One caveat: `as` would also quietly null out a non-`int` value. That only matters if the column is not an `int`, which I believe it is.

When the record is read, `Sesso`, `DescAnagrafica`, `RagioneSocialeCognome` and `NomeBattesimo` are cast straight to `string`. A NULL in any of them throws. The fields below them, such as `PartitaIva` and `CodiceFiscale`, already check for `DBNull`, so these four are just inconsistent with them. `Convert.ToString` turns `DBNull` into an empty string, so the object still gets built. A NULL `Sesso` now simply does not count as "A", so the record is treated as a person, not a company. That seems the right fallback.

Nothing outside these methods needs to change for this file. The Access-based managers get the same constructor guard around their table check and script loop.

Tests should cover four things. First, a constructor failure, for example a missing script file, leaves the connection closed and the original exception comes through unchanged. Second, under SET LANGUAGE Italian with a start date whose day is above 12, the next-invoice query finds the right receipt and does not fail to convert the date. Third, a receipt with NULL `FKeyCliente` raises the "Cliente mancante" exception, not a cast error. Fourth, a customer with NULL `Sesso` or NULL name fields comes back with empty strings.